In the point cloud clipping command, the lists that collect the points and colors to keep are named as if they held points inside the brep. They actually hold the points that are not inside, so the code says the opposite of what it does. I want the names to match the behavior so that anyone reading or extending the clip logic is not misled. Behavior and output stay the same.

The command pulls points and colors from the point cloud and loops over them. It keeps each point for which `brep.IsPointInside(points[i], toll, walls)` returns false, along with its color when `hasColor` is set. A new `PointCloud` is built from the kept points, colors are copied back by index, the original object is replaced through `pcId`, and the command reports how many points were clipped as the total minus the kept count. The collecting lists are called `insidePointsTemp` and `insideColorsTemp`. Because of the negated test, they hold exactly the outside points. Someone reading quickly would think the command keeps the interior, which is backwards.

The other fix the code might suggest is to drop the negation so the names become true. That would flip what the command does, from removing interior points to removing exterior ones, and I don't want that. So I'm only renaming the two lists to `outsidePointsTemp` and `outsideColorsTemp` and updating every use: the add calls, the `PointCloud` constructor, the color copy loop, and the clipped-count message. No logic changes. `indexesToRemove` stays declared and unused. A test should confirm that a cloud with points on both sides of a brep still keeps only the exterior points and their colors, and that the clipped count equals the number of interior points.